The sizing results give the effective and peak load rates for each candidate motor but no output power. Users want the motor output in kW for each candidate, taken at the required speed and the effective load torque, so they can compare it with motor power ratings.

In the per-motor result loop I already have what is needed. EffectiveLoadRate is computed as ContEffectLoadTorque over the motor's RatedTorque times 100. PeakLoadRate follows from TlPeak and MaxTorque. Nothing turns speed and torque into power. Output power is angular speed times torque. With speed in rpm that is 2π/60 · n · T. Dividing by 1000 gives kW. I write 2π/60 as the literal 0.10471975511965977 next to a short comment. I use ContEffectLoadTorque rather than the peak torque because the figure should describe continuous duty, not a short burst.

The result structure probably needs a new field for this value. The result screens and the export probably need to show it, and I still need to look at both. I also need to confirm that EquipmentRequiredSpeed is in rpm and the torque in N·m. A zero speed simply gives zero kW. A test should pin the scale: 3000 rpm at 1 N·m must give about 0.314 kW.